When a food order is tapped, it is supposed to go to the matching customer with the most time left. After the first few taps this stops working. Later orders often go to the first matching customer instead of the one with the most time left. Each tap should choose on its own, without carrying anything over from earlier taps.

In DragOrderFood7, each tap resets idCus to 0 and then loops over Manage._List_Player and _list_player. It picks the customer whose _timeLeft beats min, keeping a running maximum. The problem is that min is a field and nothing resets it. It keeps the largest _timeLeft seen on any earlier tap. Customers' time only counts down, so a later tap often finds no customer with more time left than that old value. When that happens idCus stays at 0, the first match, and the "most time left" rule quietly stops applying.

The fix is to set min = 0 right next to idCus = 0, before the loops, so each tap starts clean. Making min a local variable would also work, but other code may read the field, and that still needs a look. Resetting it is the smallest change. One edge case stays the same: if no match has _timeLeft above 0, idCus is left at 0. I'll update the comment to say this. A test should tap twice, with the second tap's customers all having less time left than the first tap's best, and check that the second tap still goes to the customer with the most time.